Report loading on the reports page still reads a reference key's stored id the old way. The id holder on those keys is being reworked, so picking the right cache, batch-fetching reports and fetching a shared chat report all need to keep resolving the correct id.

Today this class unwraps `ReportReferenceKey.Id` through `.Value` in three places. It casts it to `ReportId` to pick the cache from `_caches` by `reportId.Type`. It casts every key to `ReportId` before calling `_model.GetReportsAsync`. For the `ChatId` source, it casts the first key in the sequence to `ChatId` before calling `_model.GetSharedReport`. The id holder now exposes the stored id through `Key`, so all three reads have to switch accessors. Keeping `.Value` would probably either stop compiling or hand back something that is not the id. I'm changing the accessor at each site rather than adding a compatibility alias, so there is only one way to read a key's id.

The casts still depend on `Source` matching the stored type. A key whose source does not match its stored id would still fail the cast, as it does now. The same switch has to happen in `ReportReferenceKey`'s equality and doc comment, and in the battle-report detail view where the shared report's chat id is derived. Tests should check three things. A key built from a report id should land in the cache for its type. A batch should pass along every report id. A chat-sourced request should use the first key's group and message ids.